The generated pick-list script reads the wrong column properties. The class condition is taken from PropHiddenView, which is meant for a different setting. The bowl value binding is gated on PropOverrideType, when the search-specific override type should decide it. As a result, configured classes and search overrides are ignored or misapplied in the generated markup. It should honour the intended per-column settings.

Right now the script generator builds `filter` from the table and display name and starts `condition` at the ahpr() text. If `field.PropHiddenView` is non-empty, it replaces `condition` with the leading part of that value via `BoolConditionsInfo.GetLeadingPart`. Later, the bowl two-way binding (aqcf(), filter, LeadingText, aqcg()) is added unless `field.PropOverrideType` is RemoveAndAddProp or ReserveAndAddProp. Both reads point at the wrong properties. The class condition belongs in `PropValue2Column`, and the binding suppression should follow `PropSearchOverrideType`, since this is the search/pick-list path. The sibling generator that emits the same pick-list markup has the same mistake, so I'm fixing both together. That one also takes its row label from `DisplayName` when it should use `PropValue4Column`.

I'm keeping the logic shape as it is: the empty-or-null check still falls back to ahpr(), and the same two override values still skip the binding. Only the source properties change, and I'm updating the comments to match. A test should check three cases. An empty `PropValue2Column` yields the ahpr() class while a set `PropHiddenView` no longer affects it. A populated one yields its leading part. The bowl binding is omitted exactly when `PropSearchOverrideType` is RemoveAndAddProp or ReserveAndAddProp, regardless of `PropOverrideType`.